Creating a nickname is supposed to be free. But if the nickname popup is first opened to change a name and then closed without using it, reopening the same popup to create a name charges the player mileage anyway. Nickname creation should never cost anything, whatever the popup was used for before. A test should cover this.

In PopupNickname, SetData(false) sets costData and shows the cost, while the create branch only hides currentCost and sets the creation title. The success handler charges only when costData is non-null and its type is CostItem.Type.COST, and the comment there says costData is not cleared in create mode. Popups are probably pooled and reused, so a change-mode instance that is closed and later opened with SetData(true) keeps the stale costData and deducts the cost on creation. The simplest fix is to null costData in the create branch of SetData. That way every open resets it. Guarding the charge site with a mode check would also work, but it leaves stale state in the object, and the comment must be updated anyway.

The test grants 100 mileage and records the balance. It opens the popup in change mode, closes it, then reopens it in create mode. It enters "Hero2", clicks change, and waits for the nickname to update and the popup to close. Then it asserts the mileage has not changed.